The DuinoExplorer test suite builds StringCollection selections in two places. RemoteTests and LocalTests each carry an identical private Files helper that wraps a list of paths into a StringCollection before passing it to DoCopy, DoPaste or DoDelete. Because the two copies can drift apart, and any new test class would need a third copy, there should be one shared way to build a selection that all test classes use. Test behaviour and assertions stay exactly as they are. This is purely a tidy-up so the test code stays consistent and is easier to extend.

Today RemoteTests and LocalTests each declare their own private static Files(params string[] paths). Each one creates a StringCollection, calls AddRange with the paths and returns it. The bodies are character-for-character the same. RemoteTests uses its copy for DoCopy, DoPaste and DoDelete against FSReader.ServerPath paths, including the upload case that expects a 422 for toolongname.txt. LocalTests uses it for copy, paste, the clobbering paste and delete on temp folders. Nothing is wrong with either copy. The problem is the duplication, because a change to how selections are built would have to be made twice.

There is already a public static Helpers class in the test project that holds shared utilities such as NewFolder and Write, and both test classes call into it. That is the natural home. I'll move Files there as a public static method and leave the body unchanged. A shared base class for the test classes is the other option. I'd rather not, because RemoteTests takes a Device through its constructor and sits in a collection setup that I don't want to disturb. It would also mean adding inheritance just for one three-line method. An extension method on string[] would read oddly at the call sites. Helpers.Files keeps the call sites almost identical.

Every call in both files becomes Helpers.Files(...). In RemoteTests, nothing else in the file seems to use StringCollection, so the System.Collections.Specialized using can go, though I should confirm that when I compile. LocalTests still declares StringCollection files in the clipboard test, so its using has to stay. The file holding Helpers needs System.Collections.Specialized in scope for the new method. I'll check whether it is already imported there and add it if not. No other test class seems to define its own Files, but a quick search will make sure there is no naming clash with Helpers.

On edge cases, the method must keep returning a fresh StringCollection on every call. LocalTests' CopyHandsTheSelectionToTheClipboard asserts Assert.Same(files, reader.Clipboard), so whatever Files returns has to be the exact object that gets handed on. Caching or wrapping it would not break that test, since the same returned object is both passed in and compared. Path order also has to be kept, since AddRange preserves it and some tests rely on which item fails first. One example is the paste where a.txt already exists but b.txt is still expected to be copied.

No new test is needed. This is a refactor, and the existing Remote and Local suites are the check. They should compile and pass unchanged, with every assertion the same, and in particular the Assert.Same identity check keeps pinning down that DoCopy hands on the collection it is given.